Several methods in this table class are hard to read and review because their locals and parameters have meaningless names like `a`, `num`, `num2`, `text2` or `text4`. This covers the jietou merge loop, the table order ID lookup and parsing, and the command handler that copies setup and replaces repeated blocks. The merge loop also copies its counter into throwaway variables before comparing. I want these names to say what the values are, so the logic can be followed and safely changed later. Behaviour must stay exactly the same.

The merge loop over `Table.setup.lisTJSM` sorts by `Jietou`, then walks backwards from `list.Count - 1`. When two neighbours share a `Jietou`, it folds the later `Count` into the earlier entry and removes the later one. Before the bound check, it copies `num` into `num2` and a literal zero into `num3` and compares those. That adds nothing. I'll use a single index `k` and test `k <= 0` directly. The exit condition is the same, so index 0 is never compared against a -1 neighbour. Walking backwards still keeps `RemoveAt(k)` from disturbing the indices that are still to be visited.

`GetTableOrderID` takes `a`, but it only ever splits it on a backslash and uses the first segment as a folder under the startup path. It is a file tree path, so I'll call it `fileTree`. The `num` there counts files processed. After more than 3 files with no rows collected, the method gives up and returns an empty string. Calling it `filesRead` makes that early exit readable. The `num3` later on is the sorted top row's number plus one, formatted with that row's format string. `nextNumber` says what it is. The `Pub.t(...)` lookups are unclear to me, and I'll leave every one of them untouched with the same indices.

`GetTableOrderIDInformation` receives an order ID and splits it into four parts: prefix, number, suffix and a repeated-character format string. I'll call the parameter `tableOrderID`. In the first branch, `text` becomes `format`. In the regex branch, `text2`, `text3` and `text4` become `prefix`, `number` and `format`. Naming both format builders `format` is fine in C#, because they sit in sibling if/else blocks and their scopes don't overlap. One edge case matters here. When the match leaves the prefix empty and the number is longer than 9 characters, the code takes the first 4 characters as the prefix and the rest as the number. I'll keep that exactly, just under the new names.

In the command handler, `num` starts at -1 and holds the row chosen by `替换重复区块`. A value of -2 means abort, and -1 means append a new row through `ArrayListToDetailTable`. `row` fits that usage. `text` is the command string pulled from `DgvGJ.inout_arrL[0]`, so I'll call it `command`. `text2` is the setup path built from the `FileTree` parts, so `setupPath`. I have to be careful here, because it is compared against `Table.setup.SetupPath` and passed to `CommonSetup.CopySetup`, and the local and the property must not get mixed up. `text3` is the key read from the hashtable, so `blockKey`. The Chinese method name stays as it is, since I'm only touching locals and parameters in this pass.

Both renamed parameters belong to private methods, so only this class can call them. Positional calls keep working. I still need to check for any call that uses named arguments like `a:`, because those would break at compile time. Nothing else in the project should need to change.

Since this is meant to be behaviour-neutral, tests should pin the current outcomes. For the merge loop: runs of equal `Jietou` collapse into one entry with summed `Count`, including at the start and end of the list, and an empty or single-item list is left alone. For `GetTableOrderIDInformation`: both branches produce the same four-element array, including the empty-prefix, number-longer-than-9 fallback. For `GetTableOrderID`: it still returns an empty string once more than 3 files have been read with no rows.